When an embedded external program exits or closes while its window is still being positioned, the UI throws an unhandled InvalidOperationException and can crash. Positioning should quietly give up if the process is gone, so closing the host window or the child stays reliable.

The positioning loop runs up to ten passes. On each pass it reads process.MainWindowHandle. If the handle is non-zero it calls MoveWindow, and otherwise it sleeps 50 ms. Reading MainWindowHandle throws InvalidOperationException once the process has exited or the Process object has been closed. That can happen between passes: the user closes the child, or the host's cleanup closes it. Nothing catches the exception, so it escapes the method.

The fix is to wrap the whole loop in a try with a catch for InvalidOperationException that does nothing. Once the process is gone there is no window left to move, so stopping silently is the right result. A HasExited check before each read would still race with the exit, so the catch is simpler and covers both cases. The other positioning loop gets the same treatment. There, the close path now nulls out myProcess, and OnClosed calls Close_Dispose. A test should kill the child process during positioning and confirm no exception escapes.